The deserialization constructor in EncryptingData.Sources reads the "encFile" entry into a local called `ap1`. The name looks like a leftover from the `ap` byte-array value read just above it, and that makes the code misleading. The local should get a name that matches the EncryptFile it holds, so the restore logic is easier to read and maintain. Behaviour must not change.

The constructor pulls several values out of the SerializationInfo: `l`, `h`, `ap` (a Byte[] under "ap"), the EncryptFile under "encFile", and `v`. The EncryptFile is stored in `ap1`, which reads like a second copy of `ap` rather than the file object. Later the code checks it for null and casts it into `_applicationData`. Anyone scanning the null checks could easily mix up the two. I'll rename it to `ef`, after its type, so it matches the short `v` used for Validation. The rename is local, and the key string "encFile", the cast, and the null branch stay exactly as they are.

This is part of a wider cleanup of unclear local names. The same kind of rename goes through the deserialize helper, the tree-view control, and the main form's delete and personal-password handlers. Nothing serialized changes, so existing files keep loading. A round-trip test should still restore `_applicationData` when "encFile" is present, and still take the else branch when it is null.